Attachment filtering by extension does not work for most attachments. When an attachment carries a long Unicode file name, that whole name is checked against the exclusion list instead of its extension. So a file such as "report.exe" is still kept even when ".exe" is on the list. Only attachments that fall back to the ANSI long name or the short name are filtered correctly. Excluded extensions should be honoured whichever name column supplies the name. An attachment that has no usable name must not break the filter.

Right now the attachment name is taken from the first populated column, in order: the long Unicode name, the ANSI long name, then the short name. The ANSI and short names go through GetFileExtension before matching, and the comment says so. The Unicode name is assigned unchanged. The match is a case-insensitive IndexOf of fileName inside the whole ExtToExclude string, and the attachment is included when that returns -1. A full name like "report.exe" is almost never a substring of an extension list, so Unicode-named attachments are nearly always included. Since the Unicode column has priority, this covers most real messages.

The simplest fix is to reduce the Unicode name with the same GetFileExtension call the other two branches use. That keeps all three sources consistent. I would rather not change the matching itself, because the ANSI and short-name paths already work against that comparison. Once every branch goes through GetFileExtension, fileName may be null, either because no column matched or probably because the helper returns null for a name without an extension. IndexOf with a null argument throws. So I check for null before the lookup and treat a null name as not excluded, which includes the attachment. I still need to look at what GetFileExtension returns for an extension-less name. If it returns an empty string, IndexOf returns 0 and such attachments would be dropped rather than kept. The comment describing the three branches needs updating too. A similar spot elsewhere, which builds its text from the propURL columns, needs the same extension reduction.

Tests should cover four cases. A Unicode-named "x.exe" with ".exe" excluded is filtered out. A Unicode-named "x.txt" is kept. An attachment with no name columns is kept without throwing. An extension-less name behaves as decided.